The test suite reaches several event screens but stops at the door. The city event quest test enters an area and never moves. The zodiac test opens a seal and never fights its guardian. Snowball Fight has no test at all. Regressions in the parts players actually play would go unnoticed: moving in a quest, buying HP when Snowball Fight starts at zero, sweeping a level and going on to the next, and fighting the zodiac guardian through to victory. I want these flows covered end to end against the canned service answers, and each test should return home cleanly afterwards.

Today the city event test clicks the first area item, checks that CityEventService.enter carried id=3_1 and that the questing panel shows "Harvest Festival", then goes home. The zodiac test opens the seal view from a graph node, checks ZodiacService.getSeal for zodiac=1&star=2 and the card name, and also goes home. Nothing goes past those first screens, so the move request, the battle request and the result screen are never exercised.

For the quest I extend the existing test rather than adding a new one, because it already puts us in the right state. I click the first toolbar train template and check that CityEventService.move carries id=3_1. The questing panel then waits on its background and drop-item animations, and those probably never finish by themselves in the test host. So I send OnAniBgEnd and OnDropItemAnimEnd directly, then wait 3 seconds so home is reached from a settled screen. For the zodiac guardian I add a separate test that follows the same path into the seal view. It then presses OnClickBattleBtn, checks that VSService.getVSInfo got zodiac=1&star=2, starts the fight from the toolbar, and checks that ZodiacService.battle sent battleId=501&finder=1001. It then looks for go_victory under bossFightingPanel/go_result and exits through the result prefab. The battle scene probably reaches WorldParticleManager.Instance, so MainContainer needs a worldParticleManager field for the scene to wire up. That wiring still needs a look when I run it.

Snowball Fight needs HP at zero to trigger the buy prompt. I don't want a second fixture that drifts from the first. Instead I read SnowFightService.enter.json, replace "current": 80 with "current": 0, and serve that only for the enter call through Answering. Inside that scope I open the event center with a Snowball Fight entry (id 5, direct snowball_fight_enter) and press goNow. Then I confirm, and check that boughtHP was sent and that lab_Hp reads 100. The sweep comes next: OnClearClick, confirm again, wait, then check that clear and next were both sent and that the title shows level 2.

One edge case is timing. ConfirmDialogView's TimeOut presses OK on its own, and a dialog left over from an earlier screen could fire during this test and be mistaken for mine. So I wait 10 seconds right after going home to let any pending time-out pass first. Another is the fixture text. If its spacing ever changes, the replace silently does nothing and no buy prompt appears. The boughtHP assertion is what would catch that, so it has to come right after the confirm.

The tests should pin down the request parameters (id, zodiac and star, battleId and finder), the HP value after buying, and the level title after the next call. They should also pin down that each flow can return home, so later tests start clean.